In the script store, some locals have throwaway names: `r` holds the script being returned, `t` is the loop entry in the cleanup, and `d` is an unused out value. These make the code harder to read. Clearer names are wanted across the portal with no change in behaviour.

In the getter, the script is pulled from the socket taken out of `scripts` with `TryRemove`, through `socket?.Script`. It lands in a local called `r`, then `CleanUp()` runs, then `r` is returned. In the cleanup, the loop over `scripts` uses `t` for each entry. Entries whose `TimeStamp` is more than 30 seconds older than `DateTime.UtcNow` are removed with `TryRemove(t.Key, out var d)`, and `d` is never used.

I'll rename `r` to `script` and `t` to `entry`. I'll swap `d` for a discard, since a discard says plainly that the removed value doesn't matter, and a named throwaway doesn't. The null-conditional access, the order of the calls, the 30-second threshold and the comment about removing while enumerating all stay as they are.

This is the same tidy-up I'm doing in the controllers, so no new test is needed. Existing tests for fetching and expiring scripts should pass unchanged.